The shared text renderer base class is very hard to read and maintain. Its core types and members have meaningless names: the rich text string it renders, the rectangle used for fragments, the size it returns, the 2D point attached to runs, and helpers such as the empty-string check, the "has multiple" check, the NaN check and the render-string comparison. Anyone changing layout caching or SVG text export has to guess what each one is. I want these names to say what they mean here and across the codebase, with no change in behaviour, so that text rendering code can be reviewed and fixed.

Right now TextRendererBase works entirely in opaque type names. The render string is a T1Db.L1Dj, draw and fragment rectangles are QA5e.pA5n, measured sizes are lMNp.XMN2, and run offsets are xAPw.dAPE. The helper calls are just as unclear: RenderString.g1Di() decides MeasureKey.AllowWiderMatch, decoration.YA5F() guards writing run position attributes, EVXj.NVXT.gVXf tests the face name, other._RenderString.o1DB(...) is the last step of key equality, and lMNp.XMN2.OMcQ is what MeasureText returns for empty text. The logic is fine. The trouble is that none of it can be read without tracing each type back.

My plan is to rename the shared types where they are defined and then update every user, not to add local aliases or wrapper types in this file. An alias would make one file readable and leave the same cryptic names in the drawing context, the size handle helpers, the diagram editing helpers and others, and a wrapper would add conversions on hot layout paths. So L1Dj becomes CompositeTextSpan, pA5n becomes Geometry.Rect, XMN2 becomes Geometry.Size2D with OMcQ as Zero, dAPE becomes Quaratia.Geometry.Vector2D with YA5F as the HasNaN property, NVXT becomes StringExtensions with gVXf as IsNullOrEmpty, and g1Di and o1DB become Multiple and an Equals overload that takes the strictness flag. I write the geometry types with a global:: prefix. This file sits in the TextRendering namespace and other files sit under Quaratia, so a bare Geometry could probably resolve to the wrong namespace.

Behaviour has to stay identical, and the edge cases are worth checking one by one. MeasureText still returns the zero size for null or empty text, and the cast to string still throws for non-string input. A maxWidth of zero or less still means 10000. MeasureSize still returns the requested width with only the height from layout. ToXml still returns null when GetRuns yields nothing. In BuildTextElement, zero-length runs are still skipped without clearing isFirst, and position attributes are still written only when the vector has no NaN. This is a straight rename of that call. The Equals overload on CompositeTextSpan must keep the argument order: it is called on the other key's render string with this key's strictness. It also must not be mistaken for, or made to hide, object.Equals.

Some members stay as they are for now: StringExtensions.vVXo in the debug text, KMc1 on the size, BV8v on the run, and the MV8j.aV89 pair type. I am leaving them because I cannot yet say with confidence what they do. Renaming them wrongly would be worse than leaving them alone.

Other places must change at the same time, or the build breaks. That includes the abstract Draw and GetRuns signatures and every override in the concrete renderers. It includes the LayoutResult fields, the constructor, FromSize, and the shared s_emptyFragments dictionary. Beyond this file, the drawing context's clip and render-bounds fields, the size handle helpers, and the vector conversion helper all need updating. The factory call that builds the span in MeasureText also has to use the new constructor name. I still need to search for any reflection or serialization that uses the old type names as strings.

Since this is a rename, a successful build is the main check. I would still add tests for the behaviour most likely to slip. MeasureText should return the zero size for empty input. MeasureSize should return exactly the requested width. MeasureKey equality should keep the same result with strictness on and off. ToXml should return null for a fragment with no runs and skip NaN positions.